In CloseMultiple, the local that holds the first item's StatusType is named mitarbId, which reads like an employee ID. That misleads anyone reading the switch that decides how the activities get closed. The name should say what the value is, and behaviour must stay exactly the same.

CloseMultiple takes the StatusType of the first ActivityClosingVm, or null if there are no items, and keeps it in mitarbId. For each activity it then switches on that value, with cases such as "CLOSE" setting Zustandstatus to Abschliessen. The name suggests a Mitarbeiter ID, so a reader might think the switch branches on a person. It actually branches on a status string. I will rename the variable to statusType, matching the property it comes from, and update the switch that reads it. I am not adding a new accessor or changing the logic, because this is purely about readability. Sibling controllers get the same kind of cleanup, for example contracts becoming maintenances.

The semantics stay the same. Only the first item's StatusType drives every activity, and an empty list still gives null. I should search the method for any other use of mitarbId before compiling. There is nothing new for tests to pin down, but an existing CloseMultiple test with "CLOSE" should still pass.